The test harness can only run the client inside the test process, in an application domain of its own. That run does not behave like the user's client. The other parts and a second start cannot find it by its name. Nothing can reach it over its remoting channel. It cannot run the programs that sit beside it, such as sfx.exe, or feed them standard input. Tests need a way to run the client as a real separate process and still drive it the same way. Separately, clicking an item of a control's context menu from a test does not work as it does for a user.

Today ClientSession sets the user's XDG and Mono registry variables, installs the client if needed, then creates an AppDomain named "VeldaVik " plus the user folder. It unwraps a ClientDriver from that domain and calls Start. On dispose it calls Driver.Exit, unloads the domain on a background thread joined for up to 30 seconds, and restores the saved environment. The client therefore always lives in the test process. Its process name is the test runner's, its channel sits in that process, and any program it launches has nowhere a test can write its input. Scenarios about a second start, the channel, or sfx.exe cannot be tested like this.

I'll add an overload taking an OwnProcess flag. The existing constructor passes False, so current tests keep the in-domain run unchanged. When the flag is set, I start Programs.BinPath's "VeldaVik" runtime copy with ClientHost.exe as its first argument. That way the process bears the product's name, reads the client's config and has the client's folder as its start-up path. The host is given a fresh GUID-based channel name, the domain name and the client arguments, each quoted with inner quotes escaped. Its standard input is redirected and MONO_IOMAP is set to all. The environment variables set just before should probably be inherited by the child, which needs confirming. I'm keeping the domain name identical, "VeldaVik " plus UserFolder, in both modes, because the client's user settings are kept under its application domain's name. A run in its own process must find the same settings as one in the test domain, so I'll pull that name into a DomainName property.

On the host side, a static ClientDriver.Serve registers an IpcServerChannel under the given name and marshals a new driver as "ClientDriver". It then starts the client and joins the UI thread so the process lives as long as the client. ClientHost creates its own domain with the given name, loads VeldaVik.Tests.dll from its base directory and invokes Serve there. The test side registers an IpcClientChannel only if none is registered yet, since a second registration throws. It then takes a proxy with Activator.GetObject. The server isn't ready at once, so I poll Driver.Ended every 200 ms. I swallow RemotingException only while under 60 seconds have passed and the host hasn't exited; otherwise the exception surfaces. I'm not adding a named event for readiness, because polling over the channel itself proves the exact thing the test depends on.

Standard input of the host is exposed as Input, so a test can answer programs the client starts. Dispose still calls Driver.Exit. It then waits up to 30 seconds for the host and kills it if it is still running, in keeping with leaving a stuck run behind. The unload thread must skip a Nothing Domain, since no domain exists in this mode.

The context-menu fix is separate. PerformClick on a ToolStripItem owned by a ContextMenuStrip runs without the menu having opened, so opening handlers and the source control probably aren't set as they are for a user. I'll show the menu at Point.Empty on the control whose ContextMenuStrip it is, found through a recursive AllControls helper. Then I click the item and close the menu. If no control owns the menu, First throws, which is an acceptable failure for a test.

Tests should pin down several things. A client started in its own process is found by name and reached by a second start. Its channel answers. sfx.exe runs and reads what is written to Input. Dispose leaves no host process running. A context-menu item clicked through the driver has its full effect.